The public properties of the serializable CategoryRule class in the config controls namespace have no XML documentation. IntelliSense shows nothing for them, and the documentation build may flag them. Each property should get a short description of what it holds.

CategoryRule is a plain serializable class. It has five auto-properties, each mapped to an XML attribute: Checked, EntityClassId of type ClassIds, CategoryId, DisplayName and Description. None of them has a summary comment, so users of the saved config model get no hint about what each field means. The fix is one short summary line per property: the checked flag, the class ID, the category ID, the category name and the category description. Renaming the properties is not an option, because that would change the XML attribute names and break existing saved configurations.

Comments do not affect runtime or serialization. The attribute names and types stay exactly as they are, so no test of behaviour is needed. The one thing to check is that the build still compiles cleanly. If documentation warnings are enabled for the project, other undocumented members in this file probably need the same treatment, and that still needs a look.